The title and file-name setters in the interop record write a buffer sized to the string's length, not to the fixed sizes the native layout declares (32 bytes for the title, 128 for the file name). Long text overruns the field, and short text leaves the buffer the wrong size. Both fields should always be exactly their declared size and null-terminated. Overlong text should be cut on a character boundary, so a multi-byte character like "é" is never split.

Right now SetTitle and the file-name setter encode the string plus '\0' as UTF-8 and store that array directly in titleBytes or fileNameBytes. The array's length then follows the input. The comment on SetTitle even says it isn't the 32 bytes the layout declares. Whatever marshals these fields expects fixed-size buffers, so a mismatched length probably breaks or corrupts the struct. My fix is to always allocate the declared size, 32 or 128. I copy in at most size-minus-one bytes, which leaves the last byte zero as the terminator, and zero padding fills the rest.

The one subtle part is truncation. Cutting UTF-8 at an arbitrary byte can leave half a character. If the cut position falls on a continuation byte (top bits 10), I step back until it doesn't, so only whole characters survive. The check runs only when n is less than b.Length, because when nothing is cut there is nothing to split. Tests should cover these cases. An empty string gives all zeros. Text of exactly 31 or 127 bytes fits unchanged. Longer text gets cut. A 2-byte "é" that straddles the limit gets dropped whole, not half-copied. The SetTitle byte-limit comment now needs rewording to describe this behaviour.